The scene, quest-flag and GUI-event identifiers in the ending-selection screen no longer agree with the names used across the rest of the game. Other scenes already refer to the main game scene, the credits scene, tap events and the finish and start scene commands under one shared naming set, but this screen still uses older, different names. As a result it cannot build against the shared enums, and its scene events will not reach the right scenes. It should report its own scene type and check the princess-found and finished quest flags under the shared names. It should also hand off to credits, and react to button taps, just as the other screens do.

Right now the ending-selection scene returns SceneType.ENDING_SCREEN as its scene type. IsPrincessFound tests the quest flags against FLAG_PRINCESS_LOVE, and ProcessGameEnding sets FLAG_FINISHED before saving and unlocking classes. When the ending is done, it pushes EVENT_FINISHED to itself and EVENT_ACTION with "ending" to INFO_SCREEN, then plays the "ending" BGM. Input handling filters on GUIEventType.EVENT_BUTTON. The dialog scene, the main menu and the scene registration code are all moving to one vocabulary: SCENE_MAIN, SCENE_CREDITS, SCENE_CMD_START/SCENE_CMD_FINISH, EVENT_TAP. This file has to follow, or its events go to scene types nobody registers under those names.

I'll keep this a pure rename and leave the flow alone. The scene reports SCENE_SELECT_ENDING. The princess check uses QUEST_PRINCESS_FOUND, and the finish flag becomes QUEST_FINISHED. The two pushes become SCENE_CMD_FINISH to itself and SCENE_CMD_START with "ending" to SCENE_CREDITS. That matches what the main menu's credits button already sends, so the end of a game and the menu both open the credits the same way. The input check becomes EVENT_TAP. I could keep aliases for the old names instead, but the other screens compare against one set of names, so two names for one meaning would only invite drift.

I want the order to stay exactly as it is. The quest flag is set, then gameLogics.Save() runs, then the classes unlock. The finished guard still stops a second push. I'd still check that QUEST_PRINCESS_FOUND has the same bit meaning the old flag had, because saved games carry these flags. I'd also check that whatever registers the ending scene now uses SCENE_SELECT_ENDING. A test should check that finishing the ending sends exactly one finish command to this scene and one start command with "ending" to the credits scene, and that a tap on ending1 reaches Ending1Pressed.